Several things on the tech management screen misbehave. Resetting one tech tree to its defaults rebuilds the whole disease as a side effect, when only that tree should change. Choosing the "tech_2" or "tech_3" icon clears the preview on every icon selection, not just the overlay one. Typing 0 as a tech's grid position is accepted, although positions start at 1. Uploading an icon from a path that uses forward slashes keeps the whole path as the file name. Each of these should behave as expected, so that editing techs does not quietly change other data or show broken icons.

The tree reset collects the techs of the other grid types and then calls `ScenarioCreatorAPI.Instance.SetNewDiseaseType(c.diseaseType)`. That call regenerates the default techs, but it probably also resets other parts of the disease and may replace the current disease object, which is why the code has to fetch it again. The reset techs are then the same objects the fresh disease holds. I would rather ask the API for the default techs of this disease type through `GetDiseaseTechs` and add a `Clone()` of each one whose `gridType` matches. That leaves the disease object alone and keeps the added techs separate from the default instances. I still need to confirm that `GetDiseaseTechs` returns the defaults without changing state, and that `Clone` copies deeply enough for techs to be edited on their own.

In `updateIcon`, `&&` binds tighter than `||`. As written, the overlay check applies only to "tech_1", and "tech_2" or "tech_3" alone is enough to null `selection.preview.mainTexture` and return for any selection. Wrapping the three filename comparisons in parentheses makes the overlay condition apply to all three.

In `OnTechGridIndexSubmitted`, the comment says the index is clamped to 0..`HEXES_IN_GRID`, but grid positions are probably numbered from 1. The upper bound already allows `HEXES_IN_GRID` itself. I will raise the lower clamp to 1 and fix the comment. `int.Parse` still throws on text that is not a number, and that stays as it is.

The file name for an uploaded icon is cut at `LastIndexOf('\\')`, which only fits Windows paths. I will use `LastIndexOfAny` with both the backslash and `pathChar`, which I take to be the forward slash, though I should check how it is defined. When neither character is present the result is still -1 and the whole path is used.

Tests should check these cases:
- Resetting one tree leaves the other trees unchanged.
- Resetting one tree does not replace the disease object.
- Resetting one tree leaves non-tech disease state unchanged.
- The reset techs are not the same instances as the defaults.
- Choosing "tech_2" on a non-overlay selection keeps its preview.
- Submitting 0 gives position 1.
- A slash-separated icon path yields only the file name.